The contact detail screen's InitDetailSections builds its two groups of fields into local variables named workspace1 and workspace2. The names say nothing about what each group holds. Anyone reading or extending the method has to scan the titles and getters to learn that the first group is personal contact data (name, email, phone numbers, memo) and the second is the postal address. I want the two sections to have names that say what they contain, so the method reads clearly. Nothing the user sees should change.

InitDetailSections creates a list of DetailSection objects and fills two of them. The first, called workspace1, gets EditTextItem<IContactInfo> entries for name, email, phone, mobile, fax and memo. The email and phone-style fields have their InputType set. The second, workspace2, gets the address fields: street (titled "address"), city, state, country and zip code. Each of those getters and setters goes through c.Address. Both sections are added to the list as they are created, contact first and address second.

The trouble is only in the names. "workspace1" and "workspace2" are generic and numbered. They look like leftovers from some template, though I can't tell where they came from. They don't describe what the code does, so a reader has to infer each section's purpose from its items. If someone later adds a field to the wrong group, or reorders the groups, the mistake would be easy to miss. Naming them contactSection and addressSection makes the grouping plain.

Other structures would also work. I could split each section's setup into its own helper method, or build the item lists first and pass them into DetailSection. Either would touch more than the problem needs, and the existing flat AddItem style matches the rest of the method. So I'm keeping the shape and only changing the two local identifiers and every use of them. The names are local to this method, so nothing outside it can depend on them, and no other file needs to change.

Edge cases are few, but I have to be thorough. Every AddItem call on each variable has to be renamed, and the matching sections.Add call too. Otherwise the build breaks, or worse, an item gets attached to the other section if I mix up the two names. The sections must still be added to the list in the same order, with the contact section before the address section. The items within each section must also keep their order, because the UI probably shows them in list order. The titles, input types, getters and setters stay exactly as they are. The method's tail beyond the zip code item probably just finishes that item and returns sections, and it should not need changes. I'll still check that nothing further down refers to the old names.

Nothing else in the project should need editing, since these are locals. Resource strings, the IContactInfo interface and the DetailSection and EditTextItem types are all untouched.

A test would protect behaviour rather than names. InitDetailSections should still return two sections. The first should hold six items titled name, email, phone, mobile, fax and memo, in that order. The second should hold the five address items, from address through zip code. A getter and setter round-trip on a sample IContactInfo, for at least one field per section, would confirm that the bindings did not get swapped during the rename. A successful compile already covers most of the risk here.